Plank stocks are out of step with the other structural stock types. They are still tagged with their own library-specific work-share category and import option, and their update trigger records a plank-library revision subtype. Work-share and revision tracking should treat every stock kind under one common Stock classification. Plank stocks also need a proper geometry comparison, so the system can tell whether two plank stocks are the same, interchangeable, or not comparable at all, based on width, profile region and material grade. They should be saved in a single update pass.

Today STRUCT_PlankStocks carries a WorkShareType attribute with WorkShareType.StructureBuilderStockLibrary and ImportOptions.UpdateReferencingWorkGroups. Its one trigger, dbo.STRUCT_spPlankStockTrgUpd, fires for Modified rows keyed on PlankStockGUID and records GEN_RevisionSubType.StructureBuilderLibraryPlankStocks_modified. mUpdatePass is UpdatePassEnum.First. The class declares IGeometryComparable and IStructStock, but it has no CompareGeometry of its own. That leaves plank stocks without a real answer when two of them are compared.

The need comes from the stock classes being moved to one shared classification. Corrugation, extrusion and plate stocks are moving to WorkShareType.Stock with no import option, and their triggers record GEN_RevisionSubType.Stock. If plank stocks keep their library-specific category and subtype, anything that groups or filters on the Stock category will miss them. So I switch the attribute to WorkShareType.Stock and the trigger subtype to Stock. I also update the constructor comment that talks about a library-modified subtype.

For the comparison I follow the corrugation stock version rather than the extrusion one. Extrusion stocks compare a referenced profile standard first and only look at material grade when that comes back Same. Plank stocks instead carry their own width and a profile region reference, like corrugation stocks carry a thickness and a profile polyline. The logic is this: if the other object's exact type is not STRUCT_PlankStocks, return NotInterchangeable. Otherwise start from Interchangeable. Only when StructGeometryCompare.SameDouble agrees on colWidth and SameGeometryRow agrees on colProfileRegionGUID do I return the result of CompareReferenced over GEN_MaterialGrades on the two MaterialGradeGUIDs. So a difference in shape means the stocks can stand in for each other but are not the same, and grade decides everything else. I keep GC.KeepAlive(this) before returning, as the sibling implementations do.

The type check uses GetType() against typeof, not an "is" test. A subclass of STRUCT_PlankStocks is therefore treated as NotInterchangeable. That matches the other stock classes, and I keep it consistent rather than loosening it here. I do not touch length units the way the plate stock comparison does. SameDouble works on the column reference, so I expect it to handle any unit concerns itself. That still needs a look before I rely on it.

The update pass changes from First to SinglePass, and I rewrite the comment to match. The corrugation stocks move to DualPass, so the pass is a per-class decision and not a blanket value. I should check that nothing orders saves on plank stocks being in the first pass, for example rows that reference a plank stock being saved later. mMayThrowFKErrorOnDelete stays true. mMaximumDataLevel stays Extended. The usage procedure name STRUCT_spPlankStockGetUsage is unchanged. Other code that matches on StructureBuilderLibraryPlankStocks_modified or on StructureBuilderStockLibrary probably needs updating too, and I need to search for those uses.

A test should cover these cases. Two plank stocks with equal width, the same profile region row and the same grade give whatever CompareReferenced reports for matching grades. Different widths give Interchangeable, and so does a different profile region with equal width. Equal shape with different grades follows the grade comparison. Passing a different IGeometryComparable, such as a corrugation stock, gives NotInterchangeable. Separate checks should confirm that the class attribute reports WorkShareType.Stock, that the single trigger uses GEN_RevisionSubType.Stock, and that the update pass is SinglePass.